When a dialogue camera action is stopped before it finishes, the camera is cleared first and the pending translation is applied afterwards. The camera ends up still moved instead of cleared. An early stop should leave the camera cleared, the same as a stop at the end does.

Right now OnStop returns early if there is no gameplayContext or cameraSystem. Otherwise it calls dialogueCameraMgr.ClearDialogueCamera(), and then, if m_translationDone is false, it runs _DoTranslation(). On an early stop that translation lands after the clear, so the camera keeps a dialogue pose that was supposed to be torn down. The doc comment describes this on purpose ("leaves the camera in its final pose"). That no longer matches what we want, which is a cleared camera whichever way the action ends.

The fix is to swap the order: apply the pending translation first, then clear. I'm keeping the translation call rather than dropping it, because _DoTranslation probably also sets m_translationDone or other state other code relies on. That still needs a look. The null guards stay as they are. The doc comment has to be rewritten to match. A test should stop the action before the translation fires and check that the camera is cleared, the same as after a full run.